In the pipe puzzle setup, the local that holds the randomizer picking each pipe's starting variant is called `afterIndex`. The name is misleading: it suggests an index value, not a random source for pipe frames. Anyone reading or maintaining the setup would be helped by a name that says what the variable is.

Right now the setup builds a SemiRandom randomizer over 1 to maxPipes and stores it in `afterIndex`. It then walks every ObjectSequence under the grid, hooks up `handlePipeClick` through the MouseEventSystem, and sets `CurrentChildIndex` to `getRandom() - 1`. The behaviour is fine. The trouble is that `afterIndex` reads like an integer offset, so a reader may take it for an index and not for the generator that picks each pipe's starting frame.

I am renaming it to `pipeFrRand` and updating its one use inside the loop. Nothing else changes: the bounds stay the same, the minus-one conversion stays, the cast to uint stays, and the click wiring is untouched. The variable is local, so no other code refers to it. A test would only need to confirm that every pipe still starts on a child index from 0 to maxPipes minus 1.